The orphanage holder's method that returns registered parents has been renamed, along with other endpoint API renames, so this component no longer builds against it. Update it to use the renamed accessor so parent lookup by layout reference keeps working.

Right now this component strips the last dot-separated segment off its symbol instance name to get parentIdRef. It then keeps only the digits of that as ParentIdRef. Finally it asks OrphanageHolder.Instance.Parents() for the registered parents, casts the result to a List of IParent, and walks it looking for a match. The holder now exposes that accessor as GetParents(), so the old call no longer resolves. The fix is a straight rename at the call site. Renaming it back in the holder would undo a change that sibling components already rely on; a similar component makes the same switch.

Nothing else in the lookup changes. The "as" cast still yields null if the returned collection is not a List, and the foreach would then throw. That behaviour stays as it is. I am also adding the Crestron.SimplSharp and midaLio usings to match the sibling file, since the renamed APIs probably live there. A test should register a layout whose name shares the component's numeric prefix and check that the component still finds it as its parent.